The setup-engine tests carry their own private loopback HTTP server for the download scenarios, while the setup-share tests already have an almost identical one. Two copies of the same port-picking and listener logic behave slightly differently (one 404s every path except the root, the other 404s only a "missing" file), and both have to be maintained. I want the engine tests to use the one shared test server, with unchanged outcomes: a good download installs, a missing file reports a download error, and an installer that exits non-zero reports an installation error.

Right now the engine test class defines a nested `Server` that reserves a free loopback port through a `TcpListener`, starts an `HttpListener` on that URL, and serves the installer bytes only for the path "/". Every other path gets a 404. The tests rely on this. The successful download and the "Fehler" case point at `server.Url` itself, and the "Fehlt" case appends "fehlt" to get a 404. The class needs `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` only for this server.

The setup-share tests have a `TestServer` that does the same port dance but has different path rules. It returns 404 only for "/fehlt.exe", stalls partway through for "/langsam.exe", and serves the data for anything else. It is nested and private, so the engine tests cannot reach it. I plan to move it out to namespace level as `internal` so both test classes can use it, and then delete the engine's copy and the three usings it needed. The other option is to keep two servers and keep them aligned, which is exactly the duplication I want gone. I can't simply merge the engine's "only root succeeds" rule into the shared one either, because the share tests depend on arbitrary paths being served.

Because the path rules differ, the URLs in the engine tests have to change. Appending "fehlt" would now be served with the installer bytes instead of returning a 404, so the missing case must ask for "fehlt.exe". For the two successful downloads the bare root would still work, but I'll use "installer.exe". That makes the request look like a real file and keeps it clear of the special names.

The larger edge case is payload size. The shared server currently writes a fixed first chunk of 100000 bytes and then the rest. The engine's installer is compiled from a small source, and it is probably well under that size. Writing past the end of the array would throw, the catch would swallow it, and the client would see a broken download. So the shared server has to clamp its first chunk to the smaller of 100000 and the data length, and write the remainder only from that point. I need to confirm the share tests' larger payload still produces the same stall behaviour on the slow path. Its per-request `Task.Run` also means concurrent requests no longer serialize, which is harmless here.

The tests should keep pinning the same things as before. A served installer yields exit code 0 for both the downloaded and the embedded product. A 404 maps to `ExitCodes.DownloadFehler` and leaves no "Fehlt.txt" behind. A downloaded installer that exits with 5 maps to `ExitCodes.ProduktInstallationFehler` while still writing "Fehler.txt". If any of these start failing after the switch, the likely causes are the path rules or the chunk size, not the engine.